The main menu lobby lacks three things that other screens need. First, there is no way to open the grand championship screen on a chosen page from the lobby. Second, when a window covers the whole lobby, the 3D avatar and golf bag still draw behind it, and they need to come back once the window closes. Third, after leaving a multiplayer room, the lobby cannot send the player anywhere except one fixed place. Callers should be able to pick the destination before the leave request, and the lobby should go there once the server confirms the leave.

Today the lobby scene has a helper that shows the avatar and club through OutGameEntityManager. Nothing in it can hide them, open the grand championship UI or react to a room-leave answer. When another screen covers the lobby, it has to reach into OutGameEntityManager itself, and any route after a room leave lives outside the scene. I want the scene to own these three jobs, because it knows its own state.

For the championship screen, I clear the GUI canvas with DestroyAll and push UI_GrandChampionShip. The prefab path is built from the eGrandChampionShipUI value, so each page enum maps to a prefab named "GrandChampionShip/GrandChampionShip_" plus the enum name. Those prefab names need checking against the enum. For capture mode, a bool records that the lobby is hidden. StartUICaptureMode hides the avatar and golf bag. EndUICaptureMode returns early unless the flag is set, so a stray end call does not re-show the avatar the scene never hid. When it does run, it calls ShowAvatar and ShowClub, the same pair the existing show path uses. It is still worth checking that ShowClub brings back what HideGolfBag removed.

For the room leave, I considered having each caller handle GAME_ANS_ROOM_LEAVE itself, but then every caller would need its own packet handling. Instead, callers store the wanted EHTYPE through SetMultiRoomLeaveType. The scene's onNetworkEvent parses sGAME_ANS_ROOM_LEAVE, and only when err is 0 it forwards the stored type to CSceneMgr.UIEvent. It also resets the stored type to MAINMENU_MAIN, so the next leave without a choice falls back to the main lobby. When err is non-zero, the lobby does not move. I still need to check whether SceneBase.onNetworkEvent does work that this override should pass on to.

A test should pin four things down. The default leave goes to MAINMENU_MAIN. A set destination is used once, and then the default returns. A failed leave does not move the lobby. Calling EndUICaptureMode without a start leaves the avatar as it is.